Wall-splitting subclasses can't use their own fields when working out the new location curves. The base constructor already asks them for the curves before the subclass constructor has finished. As a result, splits use unset values. Also, a failed split can return a partly built wall list. Curves should use fully initialised subclass state, and a failure should return nothing.

Right now the base class constructor sets mydoc and mywall, then calls the abstract CreateNewLocationCurves and stores the result in newLCList. In C# a virtual call from a base constructor goes to the override before the derived constructor body runs. Any field a subclass sets in its own constructor is therefore still at its default when the override reads it. The existing comment just warns about this and leaves the trap in place. I'll take the call out of the constructor and do it at the start of CreateNewWalls, inside the try. By then the object is fully built. If the override throws, the existing catch handles it. Making newLCList lazy or passing values through the base constructor would mean changing every subclass, so I'm not doing either.

The catch currently returns newWallList, which may already hold walls made before the exception. I'll return an empty list instead, so callers never see half-finished results. Something to check: any code that reads newLCList before CreateNewWalls is called will now get null, and those callers probably need a look. A test should use a subclass whose override depends on a field set in its own constructor, and check the curves use that value. A second test should make an override throw and check the result is empty.